The play/pause handler in the podcast view cell stores its parent's view model in a local with a garbled, doubled name, podpodcastVM. The name reads like a typo and slows down anyone trying to follow which page owns the cell. Give it a clear, descriptive name without changing behaviour.

The handler runs App.PlayerViewModel.PlayPauseCommand. It then tries to cast Parent.BindingContext to PodcastsViewModel. If the cast succeeds it calls RefreshPlayingCells on it. Otherwise it casts to ListPodcastsViewModel and calls the same method. The logic is fine. The only problem is that the local is called podpodcastVM, which looks like a typing slip. I'll rename it to podcastsViewModel so it matches its type and the project's naming. Everything else stays the same: the null check, the fallback branch, and the unbraced if/else layout.

I'm keeping this a pure rename. Other tidying is possible, such as pattern matching or null-guarding the ListPodcastsViewModel cast. That fallback still throws if the parent is neither type. But some of that would change behaviour and belongs in a separate change. The variable is local, so nothing outside the method refers to it. No test needs to change, and a build is enough to confirm the rename compiles.